The reconciliation tests do not cover one case: a disease is created during reconciliation and is then referenced only by a diagnosis history record that was already saved before reconciliation began. That disease must survive the unused-disease cleanup. Without a test, a regression could silently delete diseases that existing patient diagnoses depend on.

The DiseaseTracker creates ListDisease records during reconciliation, and DeleteUnusedDiseases later removes the ones nothing uses. The neighbouring test pins down that unanswered questions are deleted, but no test covers this case. The cleanup has to see a reference that lives on a PatientProblemDiagnosisHistory loaded from the database and modified in the same ObjectContext. If the usage check probably looks only at newly created diagnosis histories, or only at persisted state, this disease would be wrongly treated as unused. I am not changing DeleteUnusedDiseases here, so I need to confirm that it already handles this case, or follow up if the new test fails.

The test saves a history for a patient through a separate setup context. In a fresh context it creates "Gout" through the tracker, loads the existing history with FindObject, and points its DiseaseUid at the new disease. It then runs DeleteUnusedDiseases, saves, and checks that the disease can still be found from a new context. Reading from a new context proves the disease was actually persisted, not just cached in the working context. Setting PatientUid on the existing history keeps it within the tracker's patient scope.